The GetValueFromComponent action's Get mode misses several common member types. A Texture2D value never lands in fsmTexture, because only an exact Texture matches. An engine object such as a Material or GameObject never lands in fsmObject, because only an exact UnityEngine.Object matches. A member whose current value is null makes the action throw, when it should clear the matching slot.

Get should store a texture of any kind in fsmTexture and any engine object in fsmObject. A null member should write null into the slot of the member's declared type. That way FSMs can read real components without crashing or silently losing values.

Today, Get reads the member through reflection, as either a PropertyInfo or a FieldInfo depending on filedType. It then hands only the boxed value to SetValueToField. That method calls _value.GetType() and compares the result with == against each supported type. The comparisons are exact, so a Texture2D never equals typeof(Texture), and a Material or a Camera never equals typeof(UnityEngine.Object). Those values never reach fsmTexture or fsmObject. A null value fails even earlier, because GetType() on null throws before any comparison runs.

For null, the value alone carries no type, so I need the member's declared type. Both reflection paths already hold it: getedProp.PropertyType and getedInfo.FieldType. I'll capture it next to the value and pass it into SetValueToField as a second parameter. Inside, vtype becomes the runtime type when the value is non-null and the declared type otherwise. I keep the runtime type first, as the existing comment says, because a member declared as Object but holding a Texture2D should still reach fsmTexture. The declared type serves only as a fallback.

For the hierarchy cases, I'll change just two checks, fsmObject and fsmTexture, to typeof(X).IsAssignableFrom(vtype). I won't loosen every comparison. The value-type slots cannot have subclasses, and string is sealed. Widening them gains nothing. A side effect I accept, and which the doc comment on the slots should spell out, is that one Get can now fill several slots. A Material value writes fsmMaterial exactly and also fsmObject through assignability. A texture writes both fsmTexture and fsmObject. The slot comment currently says only the slot whose type matches is touched, so I'll reword it to allow for fsmObject taking any engine object.

For edge cases, a null in a member declared as GameObject should set fsmGameObject to null. Casting null to GameObject is fine, and it should also set fsmObject to null. A null in a value-type member cannot happen. A null string member with declared type string assigns null to fsmString, which is fine. If the declared type matches no slot, nothing is written, which matches the current behaviour for unsupported types.

A test should build a component with a Texture2D field, a field typed as an engine object holding a Material, and a GameObject field left null. It should pre-fill fsmGameObject with a live object, run three Get actions in a chain, and check three things. fsmTexture must hold the Texture2D. fsmObject must hold the Material. fsmGameObject must be null rather than stale. The FSM must also reach its final state, proving nothing threw.